The tune planner's interface is changing: filtering setups for the driven car now takes an extra narrowing argument, and the status meaning "this plan can be applied" is being renamed. The advice window must keep working exactly as before.

Right now the window calls TuneApplyPlanner.FilterForCar with the baselines and _car. If nothing matches, it falls back to listing every baseline so the combo is never empty. In RenderAdvice it keeps a plan only when plan.Status equals ApplyStatus.Ok. Otherwise _plan becomes null, which keeps Apply disabled and skips building the delta rows. With the planner's signature and enum changing elsewhere, both call sites stop compiling. I could add a two-argument overload in the planner, but I'd rather pass null at this call site so the window only narrows by car, as it does today. I still need to confirm that the planner treats null as "no extra criterion" rather than as "match nothing".

For the status, I switch the comparison to ApplyStatus.Ready and update the comment to match. I also need to check whether other code still refers to Ok.

Tests should pin down three things. Car-matched setups are listed, and all baselines appear when none match. Apply is enabled only for Ready plans. Every other status yields no plan and no rows.